When the agitator is partly filled, the paddle leaves ghost images in the empty part of the interior as it animates, because the previous frame is not fully erased there. Each frame should start from a clean interior, whatever the fill level.

The per-frame draw method erases the previous frame by calling drawContent when fillPercent is above 0. According to its summary, it paints the bare interior only when the agitator is empty. Then it draws the paddle as a closed curve of 13 points and a shaft at x+31. My guess is that drawContent only paints the filled region. With a partial fill, the part of the interior above the content level is then never cleared, and old paddle positions pile up there. The erase step should not depend on what drawContent happens to cover.

The simplest fix is to always call fillWithColor first and then overlay the content when fillPercent is above 0. Making drawContent repaint the whole interior would mix two jobs in one method. The cost is one extra fill per frame. Any existing branch that calls fillWithColor only for the empty case still needs a look, since it probably becomes redundant. The summary comment has to describe the new order. A test should animate at 0, a partial and a full fill level and check that no paddle pixels from earlier frames remain anywhere in the interior.